The save routine for the task table builds its parameter list using local variables whose names (vakgk, vanit, vasvd, vasvc and so on) are only a "v" prefix plus an unclear resource-key suffix. Readers have to rely on the trailing Chinese comments to know what each value is. Checking or changing a field, such as the 5000-character URL columns or the project-number key, is slow and easy to get wrong. Each value should have a descriptive English name that matches its comment. Saving must behave exactly as it does now: same columns, same values, same order, same types and lengths.

Right now the method fills the field map and the parameter list one column at a time. For each column it reads the value through the typed getter on entityPO (GetIntValue, GetStringValue or GetDateTimeValue) and stores it in a local object. It then passes that local to sqlParamPOList.Add along with the resource key, a flag, a type key and a length. The one exception is the asvc column, whose comment calls it the project number. That one goes to queryFliedMap and sqlQueryParamPOList with flag 1, and an existing comment notes that it is the table key and is left out of the written fields. The logic is fine. What makes it hard to follow is that every local is named after its key, like vasvj or vasrv, so the name says nothing about the value.

I plan to rename each local after the meaning given in its comment. That gives mobileId, operateTime, titleEnglish, remark, title, subtitle, sortPriority, dataId, logCodePath, taskState, taskType, projectNo, progressDataUrl, resultDataUrl, runTime, runCount and activationDate. I'm keeping the Chinese comments, since they still serve as the source of truth for anyone matching a name to a column. I'm also keeping the existing English comments about aniz being an ordinary column and about the two 5000-character URL columns. I don't want to rename the ResourceKeys methods themselves. They are shared across the project, and what they resolve to is not something I should touch here. The locals are private to this method, so renaming them carries no risk outside it. I also considered inlining the getter call straight into Add and dropping the locals. That would remove the naming problem, but it would change the layout that every sibling save method follows and make the lines harder to scan, so a rename is the better choice.

This has to be a pure rename. Every getter stays the same, including int versus string versus date, and so does every type key (aibu, aipu, aino), every length (200, 500 and 5000 where they appear now), every flag (0 for written fields, 1 for the key) and every position in the list. The calls to FillSaveParams and SaveRecord after the block stay as they are, and so does the HashToDbName call before it. Parameter order may matter to how SaveRecord builds its statement, so I must not reorder anything while I'm in here.

There are a few edge cases with the names. Some of the new names are generic, such as title, remark and runTime. I need to check that none of them clashes with a parameter or earlier local in the method, such as isInsert, entityPO, fieldPOSMap, sqlParamPOList, queryFliedMap or sqlQueryParamPOList. The compiler would catch a clash, but a shadowed field in a partial class would not be caught, so that still needs a look. The resultDataUrl comment has an odd character in it. I'm naming the local from the clear intent, a feedback URL at task end, and leaving the comment text untouched.

The sibling save method for the project table uses the same pattern, so I'm applying the same rename there. Shared columns need to get the same name in both places; akgk, for example, should be mobileId in both. That way a reader moving between the two methods doesn't have to translate names again. Other generated save methods probably share this shape too, and they may need the same treatment later.

For testing, the key thing to lock down is that behaviour does not change. For one fully populated entity, a test should capture the contents of sqlParamPOList and sqlQueryParamPOList as they reach SaveRecord, for both an insert and an update. The check should cover each key, value, flag, type key and length, in order. The test should also confirm that asvc appears only in the query list, with flag 1. It is also worth checking that null or missing string and date values are passed through exactly as before.